When the operating system tells the game to quit, the game's SQLite database stays open. It should be closed on quit so the database file is left in a clean state and released before the process ends. A test should pin this behaviour down so it cannot silently regress.

`BoxingSqlite` is a `SqliteOrmModel`, and it keeps its open connection in a private `connection` field. Calling `SelectAll<DbInfo>()` on a fresh data folder is enough to open it. The OS quit signal reaches the game through a `UnityHandler` component on `BoxingUnityHandler`'s game object, as `UnityHandler.Message.Quit`. I still need to check the handler's quit path and how it reaches the ORM. `CloseConnection` is the obvious call on quit, but I have to confirm that it actually resets the field to null, because the test depends on that.

The test will use `UsePrefsOf(NewDataFolder())` to get an isolated data folder. It will touch the database and attach a `UnityHandler`, then call `Engine.Step()`, which probably runs the component's startup so it is wired in. Before sending Quit, it asserts that the connection is non-null; without that, a null afterwards would prove nothing. Then it sends Quit and asserts the field is null. There is no public accessor for `connection`, so I read it by reflection. That is brittle against a rename, but it checks the real state rather than some side effect.